When a row of the doubly-flatness calibration is replaced with SetRow and overwrite allowed, the table returned by GetFreqIndexTable should show the new row. Callers look rows up there by frequency and a second key, and a stale entry silently returns old alignment data.

In the test, SetRow(3, …, false) returns false, so index 3 already holds a row, and SetRow with true then overwrites it. The existing assertions only check the indices: GetIndicesForFreq(6e9) returns just index 3, and Indices lists 1, 2 and 3. Nothing checks the frequency/key lookup table. My guess is that the overwrite path refreshes the per-frequency index list but leaves the GetFreqIndexTable entry alone. That entry is keyed by a tuple of the frequency and the row's last constructor argument. If nothing refreshes it, the key (6e9, 2) is either missing or still points at the row that was replaced.

I would rather keep the table correct as each row changes than rebuild it lazily, because callers may keep hold of the returned table. That means removing the key of the row being replaced, which may have a different frequency or second key, and then adding the new row's key. I also want to check what happens when two indices share a key. The new assertion should pin down that the entry for (6e9, 2) reports an AlignmentTime of 12.0 straight after the overwrite.